Opening a document by passing its path on the command line does not work, because the path the program receives ends with an extra space. Printed outlines can also have text cut off at the edges of its layout box. Both should behave correctly.

The startup code joins the command-line arguments into one path. It appends each arg followed by a space, so commandLineFile always ends with a trailing space and probably fails to resolve to the file. I could avoid adding a space after the last argument, but calling Trim on the joined string is simpler and also handles stray leading spaces. A real file name that ends in a space is unlikely enough on Windows that losing it does not matter. A test should confirm that a single-argument path arrives unchanged and that a path split across several args is rejoined with single spaces.

In the print page handler, the shared StringFormat uses only FitBlackBox. DrawString therefore clips anything that overhangs the computed bounds, such as italic overhangs or the last line when the measured height is slightly short. Adding NoClip lets the text draw in full without changing how the bounds and line counts are worked out. The pagination logic using printStartRow and printPageNumber still needs a check. The print tests should confirm that a long outline still spans several pages, that the state resets so a second print gives the same page count, and that the page setup settings reach the preview.